The log-in screen offers a forgotten-password link but no way to recover a forgotten username. Users who can't remember their username have no path from the log-in screen, even though the brand has a page for that. The log-in screen should also offer a forgotten-username link that opens the brand's username page in the in-app browser, alongside the existing forgotten-password link. The platform heads bind the visibility of this forgotten username-or-password area under the name ForgotPasswordVisible, so the view model needs to expose that name for the link to show up on screen.

LoginViewModel gets an IForgottenPasswordTapCommand builder through its constructor and turns it into ForgottenPasswordTapCommand. It exposes IsForgotPasswordVisible, which reads "EnableForgotPassword" from _configService.Current on every get. There is no forgotten-username command at all, and the heads bind visibility under the name ForgotPasswordVisible, which does not exist on the view model. So the username link has nothing to call, and the visibility binding probably does not resolve.

I follow the existing pattern. I inject an IForgottenUsernameTapCommand builder from the Commands.Login.Interfaces namespace, which I still need to check exists and is registered, and I build ForgottenUsernameTapCommand from it in the constructor. For visibility I add ForgotPasswordVisible as a plain pass-through to IsForgotPasswordVisible instead of renaming the existing property. Other callers may still use the old name, and keeping one source means the config lookup stays in one place. One flag controls both links, since the heads treat them as one username-or-password area. Like the original, the getter throws if "EnableForgotPassword" holds something that isn't a boolean; I am not changing that here. The new members skip the NoInlining attribute that the neighbouring getters carry, because plain getters are enough for the binding. Whether that attribute matters elsewhere still needs a look.

The account test should assert visibility through ForgotPasswordVisible, the name the heads use. After the password page opens, it should run ForgottenUsernameTapCommand and poll until the current WebBrowserViewModel's Url mentions "username". Then it should check that the Url starts with the forgotten-username path on the test server. The test does not check the culture segment the way the password page check does, so it should pin only the path prefix.